The administration layer still refers to the shared platform libraries under the old `Lorvomex` namespace. That covers the `using` directives, the fully qualified `CResult` return types on `JoinCompany`, `ReJoinCompany` and `ValidateDatabase`, the MSSQL DAL plugin default, `FDALPluginForteAppsDRUT`, `CConfiguredDatabaseInfo` and `FDatabase`. Those libraries now live under `Symfonia.Common` and `Symfonia.Modules`, and the rest of the solution is moving to them too. This code has to point at the new namespaces so the project builds against the current libraries. Joining, rejoining, validating and listing databases must behave exactly as before.

Today this class imports `Lorvomex.Common.Defs`, `Lorvomex.Common.Defs.Interfaces`, `Lorvomex.Common.DAL` and `Lorvomex.Common.Subjects.Company`. In several places it also spells the namespace out in full. `SetMSSQLServerDALPluginParameters` builds `new Lorvomex.Modules.DALPlugin.MSSQL.MSSQLServerDALPluginDefault()` to seed the parameter list. `JoinCompany`, `ReJoinCompany` and `ValidateDatabase` declare their return type as `Lorvomex.Common.Defs.CResult`. `ReJoinCompany` reaches into `Lorvomex.Common.DAL` for `FDALPluginForteAppsDRUT.GetMainPluginParameters`, `CConfiguredDatabaseInfo` and the `EncryptStringDelegate`. The database listing calls `Lorvomex.Common.DAL.FDatabase.GetServerDatabasesForApplication`.

The need is simple: these types now come from `Symfonia.*`. The other files touched in the same effort show the same move. The documents-system actions switch their `IResult`, `CResult` and `CIdentifier` references and `FRoles.HasAdminRole`. The facades switch `FConfig` and `ConfigEntryScope`, and their using blocks now list `Symfonia.Common.Application`, `Tracing`, `Licencing` and the subject namespaces. Once the references point at `Symfonia`, every leftover `Lorvomex.` qualifier in this file probably stops resolving, so the rename has to be complete here.

I'm choosing a plain one-for-one namespace rename over alternatives the code hints at. The body already uses the short name `CResult` while the signatures spell out the full path. So I could drop the qualifiers and lean on the `using` directives, or add a namespace alias. I'm keeping the explicit qualification in each spot and only swapping the root name. That matches how the companion files are being handled, keeps the edit mechanical and easy to review, and avoids any new ambiguity if another `CResult` is in scope through the `PrilaDex` usings. This class's own `PrilaDex.*` usings and the `PrilaDex.Administration.ApplicationLayer` namespace stay as they are.

There are edge cases to watch. `ReJoinCompany` passes `this.EncryptString` through `FDALPluginForteAppsDRUT.EncryptStringDelegate`, so that delegate type must keep the same signature under the new namespace. Otherwise the method group conversion fails to compile. The parameter keys "SQLServer", "Database" and "CreateMisingDB", misspelling included, must stay byte-for-byte. The plugin default under `Symfonia.Modules.DALPlugin.MSSQL` probably reads them through `DALPluginUtilities.GetCurrentParameters` and `HoldOnStringValue`/`HoldOnBoolValue`. The guard in `ReJoinCompany` stays unchanged: it joins only when `parameters` is non-null and the result is not an error, and otherwise returns the empty result. The Polish result titles "Dołączanie firmy" and "Sprawdzenie poprawności bazy danych" also stay untouched.

Beyond this file, the project reference itself has to point at the `Symfonia` assemblies, and every other source file still carrying `Lorvomex.` qualifiers has to follow. I need to search the solution for the old prefix. Class names like `LorvomexAdministrationUserElement` and the `ListedTypes.LorvomexAdministrationUs...` namespace are the project's own identifiers, not library namespaces. The sibling files keep them, so I leave such names alone here too.

A test should pin down that `SetMSSQLServerDALPluginParameters` still returns a parameter list holding the given server, database and create-database flag under the same keys. `ReJoinCompany` should return an empty `CResult` when no stored parameters are found. `ValidateDatabase` and `JoinCompany` should keep returning results with the same titles. Beyond that, a clean build with no remaining `Lorvomex.` library references is the main check.